Some preset shapes draw at their fixed internal coordinate size instead of filling the shape's bounds. Their outlines ignore the shape's actual width and height. They should stretch to the shape's size, the way other presets are expected to, so resized shapes render correctly.

Right now these two preset builders trace their figures with DrawHelper in a fixed coordinate space. Midpoints sit at 12700, so the full extent is 25400. The builders then add the PathGeometry to the shape path's PathManager and hand the paths to SetPaths. Nothing maps that 25400 space onto the shape's w and h, so the outline comes out at raw path-unit size whatever the shape's dimensions are. The fix is to give each geometry a Media::ScaleTransform of w / 25400 by h / 25400 once its figure is added. That puts the path-space extent on the shape's bounds.

I'm choosing a transform on the geometry over rescaling every point, because the point literals stay readable and match the path's declared size. It also matches what the other presets get, each with its own extent: 21600, 43200, 63500, 127000 and so on. Each geometry needs its own transform, even in multi-path shapes. I still need to check that w and h are doubles here, since integer division would flatten the scale to zero. A test should render these shapes at a non-square size and check that the bounds equal w by h.